The data-type enum that the add commands pass to usage tracking is a mix of Chinese member names (线上计划, 分组, 创意, 高级超链图 and so on) and a separate upper-case family (PLANWORD, GROUPWORD, SENIORCREATIVECSSWORD …) that the advanced range editors switch on. The same kind of entity ends up with several names, and it is not obvious which ones mean the same thing. I want one consistent set of readable English names per entity kind, used the same way by tracking, the add commands and the editors, so that what a command records lines up with what the rest of the code checks.

Every add command in this class follows the same pattern. It calls TrackingAdd with an EDataType value. It then builds a TaskCommand through CommandManager.CreateCommand, passing the key, a title string, the matching Add…Work handler, ETaskType.任务队列 and true. Apart from the title string and the Add…Work handler, only the EDataType member differs from one command to the next. Today those members are Chinese names such as 线上计划, 分组, 关键词, 高级并列安卓, 展会窗 and 横幅, plus a lone Ios. Meanwhile the advanced range editors switch on PLANWORD, GROUPWORD, SENIORCREATIVEUCBOOTHINFOWORD and similar names. The URL-edit launchers use yet other names, 多情景创意 and 安卓创意.

The underlying problem is naming, not behaviour. One concept, a plan, a group or an Android creative, is spelled differently depending on which file you read. It is probably hard to tell whether 创意 and IDEAWORD are even the same value. I want to collapse these onto one English vocabulary per entity kind: Plan, Group, Idea, Keyword, Android, IOS, Phone, Sublink, Highlight, and the Senior* family (SeniorCss, SeniorAndroid, SeniorImgLink, SeniorGolden, SeniorAndroidMulti, SeniorBooth, SeniorBanner, SeniorBooking, SeniorDetail, SeniorIos, SeniorIosMulti). Each add command names the member that matches its handler. AddHighlightWork, for example, pairs with Highlight rather than the current 关联, and AddSeniorBoothWork pairs with SeniorBooth rather than 展会窗.

I could keep the old names as aliases so that untouched call sites still compile. That would preserve exactly the ambiguity I want to remove. I would rather rename outright and let the compiler find every reference. The title strings passed to CreateCommand, the ETaskType values and the handlers stay as they are. Only the enum member passed to TrackingAdd changes in this class.

Some mappings need care. The URL-edit launchers currently track 多情景创意 for the multi-scenario path and 创意 for the plain path. After the rename both become Idea, so tracking no longer separates them. I should check whether anything downstream relies on that distinction. The Senior hunter add command tracks the golden-lead type now, and it will track SeniorGolden afterwards, so it still shares a value with the golden command. That looks questionable and deserves its own look, but renaming does not change it.

The enum definition itself has to change. So do the two range editors' switch statements, the URL-edit launchers, and any other switch, dictionary or persisted mapping that uses the old names. Those editors' switches leave the previous ItemsSource in place for an unlisted type. If a case is missed in the rename, the build fails, which is the outcome I want. If the enum's numeric values are stored or serialised anywhere, I have to make sure the underlying values stay stable. A pure rename should keep them, but that still needs confirming.

For tests, I want to pin down three things. Each Add… entry point calls TrackingAdd with the member that corresponds to its handler. The range editors select the matching CommonDataSource edit source for each renamed member; Plan should give PlanWordEditSource, and SeniorBanner should give SeniorBannerWordEditSource. The URL-edit launchers track the type that matches their title and worker. A check that no two entity kinds accidentally share a member, apart from the existing hunter case, would also catch slips in the mapping.